On the achievement screen, and on the other section editors such as language, work experience, skill, reference and interest, a failed save still goes ahead with the chosen navigation as if it worked. A plain resume can also reload the list from the database over edits the user has not saved yet. Unsaved edits should survive both cases, so the user does not silently lose work.

Today the save branch shows a progress dialog and runs `mViewModel.DeleteEntries(mAdapter.mDeleteList)` and the rest of the storage work in `Task.Run`. Its `ContinueWith` always calls `OnOptionsItemSelectedEx(optionId)` on the UI thread and then dismisses the dialog. It never looks at `t`, so a faulted save still navigates. In `OnResume`, the reload is skipped only when `mRequestCode` is the achievement save or delete request code. Any other resume replaces the in-memory list, even while `mAdapter.IsDataChange` is true.

My fix has two parts. First, I wrap the navigation in `if (!t.IsFaulted)` and keep `dialog.Dismiss()` outside that check, so the progress dialog closes either way. Second, I add `!mAdapter.IsDataChange` to the reload condition. After a fault, `IsDataChange` probably stays set because the flag is reset inside the task. That needs checking. If it does, the screen keeps the edits marked as unsaved and a later resume leaves them alone. I keep the request-code checks as they are instead of replacing them.

The same change goes into the sibling activities. A test should show that a throwing save dismisses the dialog without navigating, and that a resume with pending edits does not reload.